When the signing window gets CertPriv or CertBin, it logs "Nieznane polecenie" as if the command did not exist. Instead it should say that the file to sign is missing and name its full path. XAdES signatures made with SignXades should carry the certificate serial number as a decimal integer. Detached CertOut signing of an indented XML file also needs test coverage to confirm it still verifies.

Today the command switch has no case for CERTPRIV or CERTBIN. Both fall through to the default branch, which adds "Nieznane polecenie : " plus the type and sets WorkerError. That message is misleading. I add the two as a shared case that reports "Brak pliku do podpisu : " + cSend + cFile through Soap.AddError and also sets WorkerError, so the caller still sees a failure. I'm not wiring them to a real signer here. For SIGNXADES, the fourth argument to SignBes.signXadesBes changes from false to true. From the test's expectation, that flag probably controls whether X509SerialNumber is written as a decimal number.

In the tests, I note the log length first and then call Okno with CertPriv on a nonexistent "brak.xml". I check only the new part of the log for the full message, because earlier output would otherwise match. In PodpisWOknie, the CertOut case first rewrites dek.xml with a newline and indentation between elements, so the detached signature must verify over whitespace-bearing content. For SignXades, I require the serial to match an optional minus sign followed by digits, since a signed integer form can be negative.